The code that places the edit repeatable building menu has misleading names. The panel corner it uses is named as a top-left corner, but it is the panel's bottom-left world corner (index 0). The widget bounds are called "foreground" even though they measure the menu. Names and comment should say what is really used, so nobody "fixes" the wrong corner.

Right now, after `editRepeatableBuildingUI` is parented and initialised, I take the absolute widget bounds of its transform and read corner 0 of the `UIPanel`'s `worldCorners`. Then I set the menu's position to x 0, z 0, and y equal to that corner's y plus the bounds' y extent. So the menu's lower edge sits on the panel's bottom edge. The code does this correctly. The trouble is that corner 0 is the bottom-left, and the local is named `localTopLeftCorner`. Anyone reading it would expect the menu to hang from the top, and might "correct" the index. The `local` prefix is also misleading, since these are world-space corners. And `foregroundBounds` describes nothing about the menu.

I only want to rename things: `menuBounds`, `panelWorldCorners`, `bottomLeftCorner`. I also want the comment to say bottom-left outright. I won't change the index or the maths. The placement must stay exactly as it is, and nothing outside this block uses these locals. No new test is needed. Any existing check on where the menu ends up vertically should still pass unchanged.